The kerbal portrait camera redraws any renderer on the seated kerbal whose renderer is turned off, such as a part hidden on the kerbal, and only respects the helmet rule. The portrait should draw only what is visible on the kerbal, minus the helmet when the helmet is not shown. A test should cover it.

In KDAPortraitRender, the pre-render pass stores each renderer's enabled state in enabledBefore. It then sets enabled purely from the helmet check: true unless AlveVoVisual.IsHelmet holds and Crew.showHelmet is false. So any renderer that was already disabled gets switched on for the portrait unless the helmet check hides it. OnPostRender restores it afterwards, but the portrait still draws a part that is hidden on the kerbal. The fix is to AND the saved state into the expression. The helmet rule can then only hide a renderer, never show one. The restore logic needs no change because the state is still captured every frame before it is altered.

In the C6 test, SeatedKerbalVisualAndPortrait, I disable the body renderer, step one frame, and assert that body is absent from jeb.kerbalCam.Drawn. This pins down that a hidden non-helmet renderer stays out of the portrait, alongside the existing helmet assertions. I also update the C6 comment to say so.